When a standard curve saved with Auto Max Scale (so its max horizontal scale is blank or zero) is loaded, the curve multiplier becomes Infinity. The curve then draws wrongly. Loading such a curve should keep the multiplier the auto scale already found.

When the loader reads the [txtMaxHorizScale] entry, it puts the saved text into txtMaxHorizScale and then always sets MultCurveBy to 100 divided by Val of that text. The comment there already says a blank or zero value makes the double division give Infinity rather than raise an error. Curves saved with Auto Max Scale store exactly such a value, so loading one replaces a good multiplier with Infinity.

I will guard the assignment so it runs only when Val of the text is greater than 0, and I will update the comment. A negative value also leaves the multiplier unchanged, which seems right. I could clamp to a default instead, but that would throw away the auto-scale result. Code elsewhere probably now derives the scale label from txtMaxHorizScale rather than from 100 / MultCurveBy, and that still needs a check. A test should load a curve file with a blank max scale and assert that MultCurveBy stays finite and unchanged. It should also check that a value of 25 still gives 4.